The headless command driver can only advance a fixed count of frames or wait for a level to load. Work that takes real time, such as store downloads and content-server requests, cannot be followed. Scripts need a way to let the game run for a given number of real seconds.

Today the command loop offers "frames N", which runs as many Frame() calls as asked back to back, and "wait-level N". Neither ties the engine to wall-clock time. The store now starts downloads from followDownloads each frame, and checkInternet asks the server again only after 2 s of Time.unscaledTime. A burst of frames therefore probably finishes before a download lands or a new check is allowed. I'll add "wait SECONDS". It uses a Stopwatch and calls Frame() until the elapsed time reaches the argument. It sleeps Time.fixedDeltaTime between frames, so the engine runs near its own pace and doesn't spin the CPU. Raising the frame count instead would still give no real time to the network.

The argument is parsed with InvariantCulture so "0.5" works in any locale. The loop also stops if Application.quitRequested is set, so a quit during the wait isn't held up. A bad number will throw, the same as other numeric commands probably do. The help line has to list the new command. A test should check that the wait lasts at least the asked seconds, runs frames during it, and ends early on a quit request.